In the reaction controller, some local variable names no longer say what they hold, which makes the grab and fall logic hard to read and easy to misjudge. In the reset path, the flag passed to the pulling and pulled episodes is called "wasHit", but it means the character grabbed a friend recently. The wall-slide test is called "climbing" in both the reset and the fall tick, even though it is true only for an exhausted climb. Please rename these so each name matches its meaning. Behaviour, log text and thresholds must stay exactly as they are.

When the controller resets, it computes whether the character's `sinceGrabFriend` is below `ActivityEpisode.EndGap`. It passes that result to both `_pulling.Reset` and `_pulled.Reset` under the name `wasHit`. Nothing here is about being hit. The comment above it describes a grab treated as an ongoing pull, so the name should describe grabbing. Next comes a local called `climbing`. It requires `isClimbing`, `outOfStaminaFor > 0f`, and a downward `avarageVelocity.y` of at least `FallingEpisode.MinSlideSpeed`. That is really a sliding test. The comment even says "already sliding", and it feeds `_fall.Reset` as the alternative to a long airtime. I'll call it `sliding`.

In the fall tick, `climbing` is `isClimbing && outOfStaminaFor > 0f`, with no velocity condition. This is the trap. `stable` is built as `isClimbingAnything && !climbing`, which reads as "climbing and not climbing" unless you know the local means exhausted. The comment there explicitly contrasts holding a climb with stamina against an exhausted climb. So `exhaustedClimb` is the right name. I deliberately don't call this one `sliding`. It lacks the speed threshold that the reset version has, and giving the two different conditions the same name would hide that difference. The value also goes into `_fall.Observe` and picks the "wall slide"/"free fall" wording in the debug message. Renaming every use keeps that output identical.

I considered pulling the exhausted-climb test into a shared helper, since both sites start with the same two checks. But the reset adds the velocity bound, and the tick passes velocity separately to `Observe`. A helper would either take a flag or blur the distinction. A plain rename is the smallest step that fixes readability and leaves logic untouched. I also keep operator precedence in `stable` exactly as written.

Nothing outside these locals changes. The parameter names on the episode `Reset`/`Observe` methods might be worth a look for consistency, but that's optional. Tests should already pin the behaviour down: after binding mid-slide or mid-air past `MinAirTime`, no Falling fires; a recent grab continues the pull episode; a tick with an exhausted climb logs "wall slide". They should pass unchanged.